Every run of the Setup tests leaves a uniquely named setup-… folder behind in the system temp directory, holding at least the private registry used for the run. Over many runs these pile up. The tests should leave nothing of their own in the temp directory once they finish, while each test still starts from a fresh registry and fresh target folders.

Right now the static constructor points MONO_REGISTRY_PATH at a registry folder inside Tmp. Dispose clears the SOFTWARE tree, removes the dotnet, XSL and armv4 source folders beside Setup.exe, and deletes only Tmp/vs, Tmp/appdata and Tmp/ce. The registry folder and the Tmp root itself are never removed, so the temp folder is left behind. Dispose should delete Tmp as a whole, which also covers any other folder the program creates under it.

That is a problem while the registry lives under Tmp. The environment variable is set once per process, but Dispose runs after every test, so each test would delete the store the next test uses. I probably cannot rely on Mono's registry to recreate a store that vanished under it. So I am moving the registry into the output folder, Exe/registry, which sits beside the program and stays across tests. Emptying SOFTWARE in Dispose still resets it between tests. The class comment should say where the registry now lives. A test run should then end with no setup-… folder left in the temp directory, and the registry should still work in whichever test runs last.